The stack type this connector uses for inputs, outputs, metas, callbacks and path prefixes has methods with one- and two-letter names (l, q, B, M). The response writer is the same, with WA and Wv. Nobody reading the context code can tell what a call like callbacks.M(0) or Prefixes.q() does without opening the stack class. The same goes for the write-and-flush pair in the response path. I want these calls to read as ordinary stack and stream operations so the code can be reviewed and maintained. Behaviour must stay exactly as it is.

The context class keeps its running state on several ValueStack instances: inputs, outputs, metas, callbacks and Prefixes. The constructor pushes null onto Prefixes, then the engine's value or the request's resolved "~" path. It also pushes the initial input, output, meta and callback. Register resolves an action against the current prefix. The Get* accessors read the top of each stack, and the Pop* methods remove it inside a try/catch that handles any exception. Every one of those operations goes through a method whose name says nothing: l adds, q reads the top, B removes, M reads by index, and a two-argument l inserts at a position. The names are unclear, and the reader has to know the stack class by heart.

What I want is a pure rename. I'm not changing semantics. The ValueStack methods become Push, Peek, Pop, GetAt and Insert, and every call site in this class moves to them. On the response side, WA and Wv become Write and Flush, and the writer that sends data or an "ERROR:" message switches over too. The remaining ValueStack and response callers elsewhere in the project need the same treatment, or the build breaks. I still need to look through those other files rather than assume I've found them all.

I'm mapping each old name to one new name on purpose, even where a different call looks tempting. PeekOutput and InvokeTopCallback both read index 0 through M. It would be easy to turn these into Peek calls, but I don't want to assume that index 0 is the top of the stack. GetAt(0) keeps the exact current behaviour. Likewise, InsertCallback passes the handler and then 0. The overload of l with a position argument is a different operation from the one-argument l, so it gets its own name, Insert, with the same argument order. Folding it into Push with an optional index would blur a distinction the call sites depend on.

There are a few edge cases to watch. Prefixes starts with a null entry, and Register casts Peek's result to string, so Peek has to keep returning whatever is on top, including null, without complaint. The Pop* wrappers rely on Pop throwing on an empty stack, which they then catch. The renamed Pop must keep throwing rather than quietly returning null, or the catch paths go dead. In the response writer, the IOException handling around Write and Flush stays where it is.

Since the method bodies in ValueStack are only being renamed, the risk is mostly at compile time. A missed caller fails to build rather than misbehaving. The one real hazard is the two l overloads. If I rename only one and some caller still resolves to the other, I could end up with an insert where a push was meant. So I'll check each two-argument call individually.

A test should pin down the stack contract the context depends on. Push then Peek returns the pushed item, including null. Pop returns items in last-in-first-out order and throws once the stack is empty. GetAt(0) returns the same element it did before the rename. Insert at position 0 puts the item where GetAt(0) reads it. At the context level, pushing and popping callbacks, inputs, metas and outputs should round-trip. For the response path, a test should check that Write followed by Flush emits the data, and that the error path writes the "ERROR:" prefix and then the chosen message.